The batch list miscounts files whose extension is written in a different case from what the caller asks for. For example, a checked "file.ram" line is not counted when asked for "RAM". The count of checked files of a given type should ignore case on both sides, so that totals reported to users are right.

Right now NombreDeFichiers prefixes the extension with "." and calls Pos on each checked item's text exactly as written. The doc comment even says no uppercasing is done. So any difference in case between the argument and the list items' text drops those lines from the count. Callers probably pass a fixed uppercase extension, and probably a wrapper like NombreDeRam goes through here, while actual file names can come in any case.

The simplest fix is to compare case-insensitively by uppercasing both sides with SysUtils.UpperCase: the extension once, before the loop, and each item's text inside the loop. The loop shape, the GetItemChecked test and Pos stay as they are. Uppercasing only the argument would not be enough, because lowercase names in the list would still fail. The doc comment must be updated to match. A test should mix cases, with checked and unchecked items, and assert that the count only includes checked matching lines, e.g. via NombreDeRam after validation.